In the UI test helper, calling Ui.Run from inside an answer makes both runs' timers race for the same newly opened modal dialog. The outer run may answer or close it with the wrong handler. Nested runs should work, with each dialog handed only to the innermost active run, so tests can script dialogs that open other dialogs.

Ui.Run creates a timer per call. On each tick it finds the last visible modal form it has not yet seen. That form gets the next queued answer, or, if the queue is empty, it is closed and its message (or, for a form that is not a MessageWindow, its name) is recorded as unexpected. When an answer itself calls Ui.Run (for example, a dialog that opens a further dialog), two timers are live at once. Both can grab the inner dialog. The outer one may dequeue its own answer for it, or close it and report a spurious failure. Nothing in the timer ties a dialog to the run that should own it.

I'll keep a static nesting depth. Each run increments it on entry and records its own level. The tick handler returns early unless the level equals the current depth, so only the innermost run acts. The depth is decremented in the existing finally, next to timer.Dispose, so an exception still restores it. A static counter is enough because the timer ticks on the UI thread alongside the nested modal loop. A test should nest one run inside an answer and check that each answer reaches the dialog meant for it.